The incremental Williams %R calculation is wrong in two ways. It reuses cached results even when the lookback period differs from the one that produced them. It also never recomputes the last cached candle, even though that candle is usually still forming and its high, low and close change. Each update should match a full recalculation.

At present, once CanCalculateIncrementally says yes, the calculator copies the cached "WPR" list and computes only from previousState.CandleCount onward. The cached values are tied to whatever period produced them, so a request with a different period mixes two lookbacks in one series. The last cached candle is also frozen at its old value, although the live bar keeps changing until it closes. I plan to require that the state's StateData holds a "Period" entry equal to the current period, using IndicatorStateValue.ToInt32 for the comparison. If the entry is missing or different, the code falls back to full recalculation. The save path probably needs to store Period too, or this check never passes; that still needs a look.

I will then start at Math.Max(0, CandleCount - 1) and trim the copied results to that index before appending. The lower bound handles a zero count. Older candles that changed are still reused, as the comment says. Tests should cover a period change forcing full recalculation, and an updated last candle producing the new value without leaving a duplicate entry.